The unit action classes, including the lose action, still take the old Battle2AI.UNITDATA type. The battle code now uses Battle2AI.BattleUnit elsewhere. The action entry points and their coroutines need to accept the same unit type, so the battle actions build and dispatch against one model.

UnitLose.ACTION and its _lose coroutine both take a Battle2AI.UNITDATA. They return at once for monsters (bPlayerOrEnemy false), then call LOSE on unit.m_charaData.control and end one frame later. Other battle code already passes Battle2AI.BattleUnit, for example the damage ACTION that takes a BattleUnit and a DamageParam. UnitActionBase probably declares the abstract ACTION with BattleUnit now, so this override has to match or it won't compile. The same goes for UnitWin, UnitSkill, UnitItem, UnitKilled, UnitIdle, UnitOther and the rest.

Adding a shim or conversion from UNITDATA would keep two types alive. Changing the signature alone is simpler, because the body only touches bPlayerOrEnemy and m_charaData.control. BattleUnit probably still exposes both fields, but I should confirm that. The player-only early return must stay exactly as it is. A test should check that a monster gets no start or end signal, and that a player gets LOSE and then an end after one frame.